Job configuration entries in the V0 jobs model are hard to compare or hash safely. Equals compares JobKeywordArguments by reference, so two entries with matching keyword arguments come out unequal. It also throws when Tgt, Fun or Arg is null on this side. GetHashCode throws when User or JobKeywordArguments is null. This breaks dictionaries, sets and equality checks on jobs. Equality should be by content, agree with hashing, and tolerate nulls.

Today `JobConfigurationEntry.Equals` compares `JobKeywordArguments` with `==`, which is a reference check. It calls `Tgt.Equals` and `Fun.Equals` directly, and it compares `Arg` element by element with `EnumerableEqual` and a `DeepObjectComparer`. `GetHashCode`, however, hashes `Tgt`, `Fun` and `Arg` through `DeepObjectComparer`, so equality and hashing disagree about what "same" means. Two entries with structurally equal targets can hash alike but compare unequal. On top of that, nulls throw on both paths. `User.GetHashCode` and `JobKeywordArguments.GetHashCode` dereference directly, and `Equals` dereferences `Tgt` and `Fun`. The job entries that contain this config are being fixed at the same time to hash a null `Config` as 0, so the config itself needs to behave consistently too.

I'll compare `Tgt` and `Fun` with `DeepObjectComparer().Equals`, which matches how they are hashed. I'll use static `object.Equals` for `JobKeywordArguments`, which handles nulls and defers to the type's own Equals. That way it lines up with `JobKeywordArguments.GetHashCode()`, though whether that type overrides Equals by content still needs a look. In `GetHashCode`, a null `User` or `JobKeywordArguments` will hash as 0. `Arg.EnumerableEqual` still dereferences `Arg` on this side, so a null `Arg` remains a gap to check. Tests should pin down three things. Entries with distinct but equal `Tgt`/`Fun` objects compare equal and hash equal. Null `User` and `JobKeywordArguments` hash without throwing. Null `Tgt` or `Fun` on either side compares without throwing.